Reading chunk data from the native BPA API sometimes throws when the native call hands back no buffer, which happens when there is no data. The read should succeed and return an empty result instead of crashing. This matters because callers reading empty or absent chunk sets hit unexpected failures.

In three places in this repository, a native call fills an out pointer (ppvData or ppData) and a byte count. The code then allocates a managed array of that size and calls Marshal.Copy straight away. In two of those places the FreeCoTaskMem call is already guarded by a null check, which shows the pointer can legitimately be IntPtr.Zero. Marshal.Copy throws on a null source pointer, so an empty result crashes before the guard is reached. In the first method there is no guard at all. I'm not going to special-case a zero byte count. The pointer is what matters, and the existing checks already point that way.

The fix is to run the copy only when the pointer is non-zero. In the two guarded methods I move the copy inside the existing if block. In the first method I add a guard around the copy alone and leave the FreeCoTaskMem call as it is, since freeing a null pointer is harmless. When the pointer is null, the caller gets a zero-filled array of the reported length, which is empty in the usual case. Tests should check that a null pointer with a zero count yields an empty buffer and no exception, and that normal data is still copied correctly.